The public methods of this BRAVEREL wrapper check device, info slot and router destination numbers against hard-coded numbers (999 and 4096). The native layer already defines its own limits for these. Because the wrapper repeats the numbers by hand, the two can drift apart: a valid call could be rejected, or a bad one passed through to the driver. I want every range check on device numbers, info slots and router destinations to follow the native library's limits, so that a limit only needs to change in one place.

Almost every public entry point here begins the same way. RouterModify, GetDeviceStatus, the Info* methods, the Router* methods and the Gpi* methods each throw ArgumentOutOfRangeException when the device number is below 1 or above 999. The info methods also reject slots outside 1 to 4096. RouterCrosspoint, RouterPoll, RouterQuery and RouterLock reject destinations outside 1 to 4096. The literal 999 appears in about fifteen places and 4096 in more than a dozen. Nothing ties these numbers to the limits the native interop layer works with.

NativeMethods already exposes MAX_DEVICES, MAX_SLOTS and MAX_DESTS, so the native side's limits have names. The wrapper just doesn't use them. That is the real cause of the risk. If one of those values changes, every copy of the literal in this file has to be found and fixed by hand, and missing one gives an inconsistent API. Slots and destinations also both use 4096 today. A search-and-replace on the number alone can't tell which limit a given check means.

My plan is to change each upper bound to the matching NativeMethods constant. Device checks use MAX_DEVICES, info slot checks use MAX_SLOTS, and router destination checks use MAX_DESTS. I need to read each check to pick the right constant instead of going by the number. InfoLock calls its parameters startIndex_ and endIndex_, but they are slot numbers, so they take MAX_SLOTS. I considered adding one shared validation helper, since these blocks are nearly identical. But the exception parameter names and messages differ from method to method, and callers may depend on them. Keeping the checks inline and only swapping the bound leaves the exception behaviour exactly as it is. I am also leaving the `|` operator and the lower bound of 1 alone. The existing comment notes that `|` gives the same result as `||` here. Since the values are uint, `< 1` is really just a check for zero.

Before relying on the constants, I still need to check that MAX_DEVICES, MAX_SLOTS and MAX_DESTS hold the values these checks enforce, or the values the native side actually accepts. I also need to confirm they are compile-time constants of a type that compares cleanly with uint. If MAX_DEVICES is not 999, for example, this change quietly moves the accepted range. Any change like that should be deliberate and checked against the native side. The comment in InfoWrite that says slots are 1..4096 inclusive hard-codes the number in prose. It should be reworded, or at least checked, so it can't go stale.

Some checks are out of scope for this pass. The source bound in RouterCrosspoint and the GPI index bounds in GpiSet, GpiPoll, GpiQuery and GpiLock are not covered by these three limits. I'll look at whether NativeMethods has matching limits for them, but I won't guess at a mapping. I also need to search the rest of the project for other places that hard-code 999 or 4096 for the same meaning, because those would drift in the same way.

Tests should pin the boundaries of each check to the constants, not to literals. For each method, device 0 and MAX_DEVICES + 1 should throw ArgumentOutOfRangeException with the existing parameter name, while 1 and MAX_DEVICES should pass validation. The same goes for slots with MAX_SLOTS and for destinations with MAX_DESTS, covering both the start and the end arguments. One test should also assert the current values of the constants. Then any later change to a limit is visible on purpose rather than picked up silently.